The app cannot read all of the A/B groups that the platform's A/B config now serves. Several tests have groups the app has no name for. These include the preview test's "False", the file-monitoring test's "Dev1CompleteMonitoring" and the 20250923 price test's "Test" and "BasePrice". Some running tests, such as the 360 price, SHX, trial-count and SDK-version tests, have no group set in the app at all. As a result, users drawn into these groups cannot be recognised, kept across starts, or given the matching behaviour. Every group the config names should map to a known group in the app.

Today the A/B enums in CADViewer.Common.ABTest stop at their original arms. The free-one-day entry and file-association enums have only A = 1 and Contrast = 2. One enum has A = 0 and Contrast = 1. Another has Contrast = 0 and A = 1, and another has Default = 0 and A = 1. From the new tests, the last two are probably the file-monitoring and preview tests. Groups such as "Open", "Dev1CompleteMonitoring" and "False" have no member to land on. The 360 price, SHX, trial-count, limit-twice, SDK-version, trial-strategy, 20250923 price and 20251226 subscription tests have no enum at all.

The start-up initializer assigns each group through RecordABTestResult<T>, so every test needs a type, and every group name in the served config needs a member of exactly that name. The initializer test pins this down. It serves "Test", "Dev1CompleteMonitoring", "False" and "Spire", and it expects the matching members. It also expects the string "Test" to be saved under the test's name in the registry. Because of that, member names are part of the contract with the config and the registry. I spell them as the config does, including odd ones like False, even where a clearer name would read better.

I only append members, so every existing numeric value stays as it is. Earlier comparisons and stored groups keep their meaning. The new enums each begin with a zero member: Default in every new enum, QH360SDKVersionTest included. This matters because a test the config does not name falls to its first group. HomePageTest, for example, is expected to come out as Default. Enums like QH360SHXTest or TrialCountTest get only Default for now; I do not guess at groups the config does not yet serve. In the enum where Contrast = 0 leads, Contrast stays the fallback, and adding Open and Dev1CompleteMonitoring after it keeps that.

ABTestInfo still needs a look. It needs the matching test-name keys and role properties, such as Price20250923Role, Subscription20251226Role and CurrentSDKVersionTest, which the tests and the VIP page rely on. The code that acts on the new groups is separate work. The initializer test should pin down four things: the served group becomes the role, a missing test falls to the first member, the group name is kept, and a later start keeps the pinned group without fetching again.